Several account requests in the client (changing nickname, binding or changing email, requesting and checking verification codes, resetting password) send user-typed text straight into a form-encoded body. When a nickname, email or password contains characters such as &, +, =, %, spaces or non-ASCII text like Chinese, the server receives a truncated or altered value: a password containing & is split, and a + in an email turns into a space. The values the user types should reach the server exactly as entered, whatever characters they contain.

Each of these request methods builds its body by string concatenation: "pk=" plus the MAC address, "&v=" plus the internal version, then the user fields, all joined with & and =. The content type is application/x-www-form-urlencoded, and the string is turned into bytes with Encoding.UTF8.GetBytes and written with ContentLength set from that byte array. Nothing between the user's input and the body escapes anything, so the body is only well formed when the values happen to contain no reserved characters.

That is the cause. A server parsing form-urlencoded data treats & as a field separator, = as the key/value split, + as a space and % as the start of an escape. So a password like "a&b=c" becomes a pwd of "a" plus a stray field, an address like "name+tag@example" arrives with a space, and a nickname containing % can fail to decode or decode into something else. Raw UTF-8 Chinese in a nickname may happen to work with lenient servers, but it is not what the content type promises.

The fix is to percent-encode each free-text value before it goes into the string: nickName, email, oldEmail, newEmail and pwd. I will use HttpUtility.UrlEncode with Encoding.UTF8, which means importing System.Web in this file. I choose that over Uri.EscapeDataString or WebUtility because the same fix is going into the other request builders in the project with the same call, so the codebase stays consistent, and UrlEncode writes spaces as +, which is the form-urlencoded convention. I could also rewrite these methods to build the body from a NameValueCollection, since System.Collections.Specialized is already imported, but that would reshape every method for no real gain; wrapping the values keeps the change small and the structure recognisable.

I leave pk, v, userid, vfcode and type alone. The version is a number, verifyType is an enum rendered with ToString, and the user id and MAC address are probably plain alphanumerics; vfcode is probably a numeric code, though if it can ever hold other characters it deserves the same treatment later. ContentLength needs no change because it is already computed from the bytes of the final string, which will now be pure ASCII. UrlEncode returns null for a null input, and concatenating null yields an empty value, which matches today's behaviour for a missing field. The project must reference the System.Web assembly; another file already uses System.Web.UI, so it probably does, but I still need to confirm that the build picks it up.

This is not isolated to this file. The token field in several other request builders, the statistics fields (userEmail, operatePara, jsData) and the movie metadata fields all have the same flaw and get the same treatment, so the token, which may well contain + or / characters, stops being silently corrupted too.

A test should send, against a stub endpoint that parses form-urlencoded bodies, a nickname with Chinese characters and spaces, an email containing +, and a password containing &, = and %, then assert that the parsed values equal the inputs exactly and that the other parameters (pk, v, userid, vfcode, type) still parse unchanged. It should also check that ContentLength equals the number of bytes actually written.